The doctor client's login window title still shows the "好好医" brand prefix, both the default "好好医医生端" and the versioned form set once the form loads. The title should read just "医生端" and "医生端V" followed by the version, so the window no longer carries that branding.

The login form sets lblTitle.Text in two places. Initialization sets a fixed "好好医医生端". Later, a block clears lblMsg, calls CommonTool.GetRegeditValue(), and then rebuilds the title as "好好医医生端V" plus CommonTool.Version, before connecting through AccessSQLHelper.ConnectDB(). Because the brand prefix is hard-coded in both literals, the title keeps it before and after the version is read. Both literals therefore need the same change so the label is consistent.

I am only removing the prefix in both strings. I am not moving the title into a shared constant or resource. The rest of the block stays as it is: the registry read, the version suffix and the user loading from UsersRHPSBLL. Other forms or message boxes may use the same brand text and still need a look. A check should confirm the label reads "医生端" at first and "医生端V" plus the version once the version is loaded.